When an M-point whose name contains "_0" becomes visible, its sprite turns on but the map itself only refreshes its panel instead of being shown, and the `direct` setting is ignored. The map should appear along with the marker. Separately, this guide file needs to shrink.

Right now the "_0" branch enables `Mpoint_spriteRenderer` and then calls `Mcarte.UpdateMpointPanel()`. That only refreshes the panel. It never shows the map, so the marker can become visible while its map stays hidden. The surrounding code already has a `direct` value in scope. Calling `Mcarte.Appear(direct)` instead shows the map and keeps the caller's choice between showing it at once and animating it in. I still need to check that `Appear` covers whatever the panel refresh did, and that calling it on a map that is already visible is harmless. A test should check that the map is visible after the "_0" case, both with `direct` on and off, and that the else branch behaves as before.

I'm also moving `IsIpApproachInterface` and the `ReEnable_AfterNavMesh` coroutine out of this file into another part of the class, with no change to their logic. That leaves an empty "Call Functions/Coroutines" region behind. Callers should keep compiling, because both members stay on the same type.